In the BloodShadow skill, target selection can get stuck when it bails out early. This happens when the current boss has no collision collider, when the boss is outside the area, or when there are no leftover targets to spread boss damage across. The skill should keep selecting targets correctly on later passes instead of stalling.

In BloodShadowState, the targeting routine has several early returns. It returns when CurrentBoss.collisionCollider is null, when IsInArea fails for the boss position, and when diff (targetCount minus targetUnit.Count) is zero or less. The other paths through this routine probably set setTarget once they finish. These bail-outs don't, so the state never records that targeting is done for this pass. Likely the skill then keeps retrying, or never moves on to using the targets it has already collected.

I'll set setTarget = true on each of those early exits, which turns each single-line return into a braced block. The diff <= 0 case also means the target list is already full. There I'll also reset currentIndex to 0 so iteration over targetUnit starts from the beginning. I'm not changing the conditions or the bossDamageRate math.

A test should cover a boss without a collider, a boss out of range, and a target list already at targetCount. In each case it should check that setTarget is true afterwards, and in the last case that currentIndex is 0.